Remove the tool-launcher entry that runs the cleanup routine through the programs-launcher interface, along with a few other unused or broken tweak classes in sibling files. They clutter the tweak catalogue, and some behave incorrectly, such as writing or deleting the same value twice.

In this file, ToolLauncher implements IProgramsLauncher. Its Name and Description are looked up from localized strings 1592 and 2252, and its Launch only calls CleanupRunner.Run(). It adds no logic of its own, so I am removing the whole class. Since it sits between UserRegistryValueTweak and ClassesRootStringTweak and nothing else in this file depends on it, the neighbouring tweaks stay as they are. I am deleting the class rather than keeping a stub. An empty launcher would still show up wherever launchers are listed, probably through reflection or a registration list, and that list still needs a look to make sure nothing refers to ToolLauncher by name.

The same cleanup reaches other files. ClassesRootAssociationTweaker2 reads and writes odd quoted key names under ClassesRoot. MachineConfig reads and writes empty paths under LocalMachine. UserDwordTweaker writes DisableHWAcceleration as 1 and then immediately as 2, and deletes the value twice. All of these go. Before deleting, I need to search the project for callers of CleanupRunner.Run, MachineConfig's functions and the removed class names. Localized string ids 1592, 2252, 2276, 2277, 2294 and 2295 may become orphaned. A test should check that the launcher and tweak lists no longer include these entries and that the project still builds.